The cache project no longer builds: the repository interfaces gained new members (lookups by user and by domain, lookup by user, domain and account, several removals, and the basic retrieve/insert/update operations), and the 360 facade for user permission accounts does not implement them. I need the facade to satisfy its interface again so the solution compiles, without pretending it supports operations it cannot perform.

The user-permission-account facade in the 360 repository facades namespace currently implements only the members its interface used to declare. The interface it uses now probably also asks for RetrieveByUserId, RetrieveByDomainId, Retrieve by user, domain and account, RemoveByUsersPermissionAccountsId, RemoveByUserId, RemoveByAccountId, Update, RetrieveAll, Retrieve by id and Insert, so the class fails to compile. The same gap exists in the policy member, policy feature parameter, print application and user physical access facades, and those need the same treatment.

I could try to map each new member onto the 360 unit of work, but I am not sure it exposes matching operations. Returning null or empty lists would hide the gap and let callers think the data is missing. So each new member throws NotImplementedException, which needs using System at the top of the file. The risk is that code resolving this facade through IoC and calling one of these members now fails at runtime; I still need to check which callers use the ADO repositories and which use the facade. A test should confirm that the solution builds, that the new members throw NotImplementedException, and that the facade's existing members behave as before.